In SU info, taking only part of one storage unit into another does not give correct stock. The steps are: open the other unit's details, type a smaller quantity in the edit step of one of its lines, add it with addsu, then save. The result should move exactly the typed quantity, plus any lines the details preselect whole, into the receiving unit, and record that movement once. The source unit should stay open where it is and keep the rest of its content. Today it is moved or counted as if it were taken whole, which corrupts stock and the unit hierarchy.

When a unit is saved, the code loops over every entry in su.LicensePlates. It sets each entry's "Parent" to the receiving unit's code and fills in its WhsCode. The content lines come straight from su.Childs[0].Properties with their full Quantity. A unit that addsu marks as a partial take, OutSUAction.PartialSUTakeContentFromSU (SUAction 3), goes through the same path. So it is probably re-parented under the receiving unit as if it were added whole. Its lines also keep their original quantities rather than what is left after the take, so the typed amount can end up counted twice.

The fix is in the save itself. It keys off the header's SUAction. A partial take is left out of the re-parenting loop, so the source unit stays where it is. When the lines of a partially taken unit are built, I copy them and subtract each line's and each sub line's SelectedQty from its Quantity. I work on clones so the incoming item is not mutated. The existing filter drops zero-quantity rows that are not SUs, so a line taken in full disappears from the source. I also considered handling this earlier in addsu. But the save is where parent and quantities are actually written, so checking there covers every caller that sets SUAction 3, including SU pick and pack.

SUActionsEnum currently has EditContentOfSU = 2 and CloseSU = 3. Those numbers don't match what addsu stores (1 whole, 2 whole content, 3 part), so I realign them: CloseSU becomes 2 and EditContentOfSU becomes 3. Any code that compares against these enum members still needs a look, because their meanings shift. I should also check whether a stored value of 3 was meant as "close" anywhere.

The test should run the full flow through the API. That means SU info for SI-SU-5, the details of SI-SU-4, seteditqty on line 0, saveeditqty with qty 2, then addsu and savesu. The expected contents are "O :SI-PEN 6,SI-PEN 2,SI-INK 4" for SI-SU-5 and "O :SI-PEN 3" for SI-SU-4, which stays open at the top level. The transfer lines in @CT_WMS_IRG1 should show exactly -2/+2 for SI-PEN and -4/+4 for SI-INK, which pins down that nothing moves twice.